Several callers (the PC-format settings sync, the islet and cadastral plot syncs, and the input services' loads and deletes) need business filter names that the filter enum lacks today. Add them with meanings that match how each caller behaves, so that synchronisation and non-synchronisation paths are told apart correctly.

The business filter enum already groups its flags into blocks: SyncFilter (with AgroSmartPower, LIAI_REPEID_PERS and Update aliased to it), Synchronization, Rights and Complete, and it keeps bit 63 for FORCE_THIRD_UPDATE_WITH_MERGE. The calling code wants names like ActiveNoHidden, NoMapInfo, LandUnits, Leaf, Right, DefaultFilter and Needs. I could give each one its own bit, but the DALs probably test the existing blocks, for example whether Synchronization is set. A fresh bit would slip past those tests and change behaviour, and there are few free bits left. So I make each name an alias of the block whose semantics it shares. The farm load in the settings sync becomes SyncFilter. The islet and plot sync flags, including NoMapInfo for an islet delete that keeps its shapes, become Synchronization. Right becomes Rights, and DefaultFilter and Needs become Complete, because the input services' operations are not synchronisation.

One catch with aliases is that equal values make Enum.ToString and switch labels ambiguous. Any switch over these values probably needs checking for duplicate cases. Tests should pin down that NoMapInfo, LandUnits and Leaf include the Synchronization block, that ActiveNoHidden equals SyncFilter, and that DefaultFilter and Needs do not include Synchronization.